In the account settings, the demographics panel lets a user pick a gender, an education level and an occupation and then press continue. Today we cannot trust that these choices survive beyond the current session. A user who taps their answers and continues should have them stored on the server, should no longer be asked for demographics, and after restarting the app should find the same gender, education and occupation loaded. The panel should then show every dropdown in its default, already-answered state rather than as "not entered".

The current test in DemographicsTests signs up a fresh user and checks that gender starts as NotListed with the "Demographics_DropDown_NotEntered" caption. It then calls onClick.Invoke on a UnityEngine.UI.Button found under the gender dropdown and checks only the in-memory gender in UserDataManager. That bypasses how a user actually touches the panel. It ignores education and occupation, never presses continue, never talks to the server and never restarts. A broken save path or a broken tap path would pass unnoticed.

I want the test to act like a user. I'll add a small Tap helper that sends UICamera.Press and then UICamera.Release to a component's gameObject. It taps Female, "secondary" and "science" in the three dropdowns, then taps _continueButton, and runs the host for two seconds. The proof that the server accepted the data is UserDataManager.instance.needsDemographics turning false. Checking the local demographics object alone would only repeat what the old test did.

The important edge is persistence. After TestHost.Restart and OpenMenu, the panel comes from FindAny and configurePanel is called. The values have to be reloaded, probably from the server since in-memory state should not survive the restart. Then I assert gender, education and occupation together as one tuple, and check that each dropdown's _mainButton caption equals "Demographics_DropDown_Default". Making that pass probably needs work outside this test: dropdown items that respond to UICamera taps, a continue button that submits all three fields, and a load path that configurePanel picks up. I still need to check how each of those behaves today.